The export page builds its download file names for the outlet, dealer, list-price and list-price-by-brand exports by passing the current time through a needless date conversion before formatting it. The result is the same, but the extra call is noise. Readers have to stop and wonder whether it normalises the value or guards against something. Please tidy these four spots so the timestamp is formatted straight from the current time. The names, format and behaviour of the exported files must stay exactly as they are today.

Each of the four export methods, Outlet, Dealer, ListPrice and ListPriceBrand, builds its file name the same way. A fixed prefix ("Outlet_Info", "Dealer_Info", "ListPrice", "ListPriceBrand") is joined with a timestamp in the "yyyyMMdd_hhmmss" pattern and the current millisecond, with ".xlsx" on the end. The timestamp comes from Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, and the Convert.ToDateTime overload for a DateTime hands the value back unchanged. The wrapper parses nothing, changes no time zone and alters nothing else, so it only adds clutter and misleads the reader.

The fix is to call ToString("yyyyMMdd_hhmmss") on DateTime.Now directly in all four places. I could pull the whole file-name construction into a shared helper, since the four copies differ only in the prefix. That would make this more than a cleanup, though, and it would mean deciding where such a helper lives. For now I'm only removing the dead conversion and keeping each method's structure as it is. The format string, the prefixes, the separate System.DateTime.Now.Millisecond read, the template paths under ~/Content/template, and the ~/Content/Export target path all stay untouched. The file names produced are identical.

A couple of existing quirks sit next to this code, and I'm deliberately not addressing them here. The pattern uses "hh", which is the 12-hour clock. The millisecond also comes from a second, separate read of DateTime.Now, not from the same instant as the timestamp. Whether either matters for name uniqueness or sorting is a separate question that deserves its own look. Folding it into a change meant to be behaviour-neutral would blur what this change is for. Nothing outside these four methods depends on the conversion call, so nothing else needs to change. It's probably worth a quick search of the project for the same Convert.ToDateTime(DateTime.Now) idiom elsewhere, but I'm not changing other files here.

For verification, a test should confirm that each export still produces a name matching the prefix, an eight-digit date, an underscore, six time digits, another underscore, a millisecond number and ".xlsx". Realistically this is checked by running each export from the page and confirming the file lands in the export folder with the expected name shape. Since the removed call is an identity conversion, no difference in output is expected.